When a user types into a line's cell and clicks Save or Post without first leaving the cell, the line table is reloaded while the edit is still open. This can bring up an unwanted message or an error. Saving and posting should finish silently and keep the typed value.

The grid already watches its BindingSource. It rebinds on ListChanged and follows the underlying DataTable's column changes. When the data source changes, it detaches from the old table and attaches to the new one. It does nothing when that table is cleared. If a cell is still in edit mode at that moment, the editing control keeps a value for a row that no longer exists. Probably that is what triggers the grid's complaint when it later tries to commit. I hook TableClearing, which fires before the rows go, rather than reacting to a reset in ListChanged, which comes after. There I cancel the open edit. I cancel rather than end it because committing into rows about to vanish is pointless and can fail. I attach and detach the handler next to the column handler, so a swapped table is handled too.

Cancelling would lose the typed value if nothing committed it first. So the save and post paths in the document forms need a dataGridView2.EndEdit() before the bindings' EndEdit. The shared before-leaving helper does the same. The tests type the quantity without ending the edit, then click Save, Post or Lock. They should assert that no dialog appears and that the saved line carries the typed quantity.